The ACI PRA visura service no longer builds against the updated shared plate-type enum, the refreshed ACI PRA service proxy and the revised `IVisureService.IsAlive` contract. On top of that, plate lookups for motorcycles appear to send the wrong plate series, unlike the other provider that sends code 4 for motorcycle plates. The service needs to compile again and query motorcycle plates with the correct series.

Right now the ACI PRA request builder still uses names that no longer exist. It sets `TipoRichiesta` to the generic `tipoRichiesta.Item1`. It compares `targa.Tipo` against `TipoTarga.Autoveicolo` and `TipoTarga.Motoveicolo`. The explicit `IVisureService.IsAlive()` implementation also declares named tuple elements (`Success`, `exceptions`). The other provider services are moving to `AutoVeicolo` and `MotoVeicolo`, and to an unnamed `(bool, List<Exception>)` signature, so this file has to follow. An explicit interface implementation whose tuple element names differ from the interface's is probably the compile error here. Adding aliases to the enum is one option, but it would leave two spellings for the same member, so I'd rather update the call sites.

While I'm in the serie-targa mapping, the motoveicolo branch picks `datiRichiestaVTTSerieTarga.Item3`. Another provider sends "4" for "Targa Motociclo", so `Item4` is probably the correct series here too. I'll check it against the proxy's enum order before relying on it. The autoveicolo branch keeps `Item1`. The rimorchio branch keeps whatever it maps to today.

A test should pin down the mapping: autoveicolo gives `Item1`, motoveicolo gives `Item4`, and the request type is `tipoRichiesta.Targa`.